When a timer is stopped while its start notification is still being delivered, the notifier thread can report the stop with a lost or wrong timer. Disposing the notify helper also leaves its thread waiting until some later signal arrives. Each posted notification should reach the notifiers intact with its own timer, and disposal should end the thread promptly.

The notify loop blocks on resetEvent.WaitOne(), then calls m_Notifier.Notify with the fields m_Timer and m_notifyType, and clears m_Timer in a finally block. If a new request is posted while Notify is still running, say a stop during a slow start delivery, the finally block wipes the new m_Timer. The next wake-up then delivers the stop with a null timer, or the fields get read half-updated. Dispose only sets m_Alive false, so the thread keeps waiting on the event until something signals it.

I'll copy both fields into locals and clear m_Timer under lock (this) right after the wait. Anything posted during delivery then stays whole for the next wake-up. The posting side probably needs to write those fields under the same lock, and I still have to check that. Dispose will set the event. That wake-up carries no timer, so a null timer skips Notify. A test should hold the recording notifier inside the start delivery, stop the timer, release it, and check that both deliveries carry the module as their timer.